Combobox endpoints across the back office mark their special entries ("Все", "Не указано"/"Не выбрано", "Все указанные") with bare magic numbers: -1, -2 and -3. These values are repeated in many controllers. We want them defined in one shared, named place, so the sentinel meanings stay consistent and are easy to find.

In this controller the combobox action loads the incident reasons. It adds a "Все" item with the literal -1 when withAll is set, and again when empty is set, followed by "Не указано" with 0. Other controllers do the same with -1 for all, -2 for none and -3 for "all specified". Nothing ties these numbers together, so a typo or a drift in any one place would go unnoticed. I'll introduce shared constants, AllValue, NoneValue and SpecifiedValue, in a DictionaryValue holder next to MvcHelper, and replace every literal with them.

The values themselves must not change, because client scripts and filters probably compare against -1 and -2. The 0 used for "Не указано" here is a different convention, so it stays a literal. The duplicate "Все" when both flags are set is existing behaviour and falls outside this refactor. A test should pin each constant to its current number, so the JSON output stays identical.